Rounded-rectangle drawing is done two ways across the control library. Some controls call extension-style methods on Graphics with the brush or pen first and the rectangle second. Others go through static GraphicsHelper calls that take the Graphics object as their first argument. The toggle switch uses the brush-first form for its track, groove and disabled overlay, and the pen-first form for its glow rings. All rounded drawing should go through one consistent API, with no visible change to any control.

The switch's paint code fills the track with a rounded rectangle inset by 3 pixels. Its radius is Height / 2 - 4. When _useGroove is set, it draws a black groove 6 pixels tall. When the switch is open, it strokes four glow rings whose alpha steps in multiples of 14. When the control is disabled, it lays a DimGray overlay with alpha 150 over the track. All of these call FillRoundRectangle or DrawRoundRectangle with the brush or pen before the rectangle. Other controls, such as the group panel, the list control and the shadow button, call static GraphicsHelper methods with the Graphics object passed in. The work is moving to one set of Graphics extensions, FillRoundRect and DrawRoundRect, which take the rectangle first and then the brush or pen and the radius.

The call sites could be kept as they are behind shims. I'd rather rewrite them. Keeping two argument orders invites mistakes, and most callers already use static GraphicsHelper calls.

Here the change is mechanical. Each call keeps its rectangle, brush or pen, and radius; only the argument order changes. The geometry, alpha values and conditions stay as they are. One edge case needs checking: short controls can produce negative radii such as Height / 2 - 5. The new helper should probably handle those the same way the old one did. That needs a look, along with whether any callers elsewhere still use the old names. A test should render the switch open, closed, grooved and disabled, and compare the pixels with a baseline taken before the rewrite.